In 组计件分摊 (the group piece-share form), a group work record can be selected for sharing even when every present worker's weight is 0. The record is marked as chosen and each worker's share becomes NaN, because the quantity is divided by a total weight of zero. When every weight is 0 and at least one worker is present, choosing a record should be refused with a clear message, and the record should stay unselected. Then nothing meaningless can be confirmed as shared out to workers.

When a record is chosen for sharing, the handler in the group share form first checks that the leader has logged in. It then marks the record's "average" cell with "√" and adds a "记录" + groupWorkRecordID column to EmployeeDT. Only after that does it sum the "proportion" of every row and fill each cell with proportion / sum × quantity. The existing comment already says that if every weight is 0, sum is 0 and each share becomes NaN. Nothing stops that case. The record counts as selected and carries a column of NaN shares that the confirm step would go on to use.

The fix is to reject the selection before anything is changed. I move the sum loop ahead of the "√" marking and the Columns.Add call. If EmployeeDT has rows and the sum is 0, I set labelShowMessage to "员工权重都为0，此条记录无法进行分配！" and return, the same way the leader check returns early. Returning at that point matters. A comment notes that the mark and the column must be added and removed together, or Columns.Add throws the next time the record is selected. Bailing out after marking, or after adding the column, would leave that pair half-built.

I considered two other options. One is to split evenly when all weights are 0. The other is to catch NaN at confirm time. An even split quietly invents weights the user set to zero. A late check leaves a selected record and a NaN column to clean up. Refusing at selection keeps the state consistent and tells the user what to fix.

The Rows.Count > 0 guard keeps the empty case as it was. With no workers present the sum is also 0, but the share loop writes nothing, so no NaN appears and the behaviour does not change. The old comment about NaN in the share loop no longer holds, so I trim it to the worked example with weights 1, 1, 2.

For the test, I need a form with one worker who has no group, a leader with workGroupID 1, and a stored group record for that worker's process. I open the form and swipe both cards by invoking the private CardReaderReceived handler through reflection. Pressing btnDrop ten times should bring the single worker's weight down to 0, though I should check what one press does. Then I click imageButtonChoiceShare and btnOkShare. The test pins down that the confirm step reports "没有选择分摊数据,请先选择分摊，再确定分摊!", which proves the record was never selected. A helper that reads back the shared-out quantities per process will be useful for later tests on the normal split.